When a centre line is entered by the IP angle‑and‑distance method and the first IP is deleted, the start point's bearing and distance still point at the deleted IP. The remaining IPs are then placed wrongly. Deleting the first IP should leave the next IP where it is, with the start point re‑aimed at it.

In the delete path, I take the ordered PI list from GetPIList and drop the target. I then remove every GmElement from the DB, reset the alignment, delete the PI and call Rebuild with the remaining list and curves. With IPAngDist, the first IP is not stored on its own terms. It follows from the start point's direction angle and distance, so the start record still describes the leg to the deleted IP. Everything after it is probably placed from that stale leg. IPCoord doesn't have this problem, because each IP carries its own coordinates.

Before the RemoveAll, I need to know whether the target was list[0], since that position is gone once the item is removed. After the reset, if it was the first, other IPs remain, and the method is IPAngDist, I call AddStartPoint again for ElementPntList[0]. I keep its survey coordinate and the horizontal's CumulativeDist. I pass CalcDirectionAngle and CalcHorizontalDistance toward the new list[0]. Deleting the only IP, or a later one, leaves the start alone. The test saves two IPs, deletes the first, and checks that the survivor stays at (30, 50) and that TangentAngle equals atan2(50, 30).